The class-description model in Ralsavel.Core.Models publicly exposes more than callers should depend on: its internal class name, model name, property list and a display-oriented string conversion. Only the displayed text name should stay public, so consumers identify classes by what users see. Equality should not change.

Right now the class exposes getters for `Name`, `TextName`, `ModelName` and `Properties`, and overrides `ToString` to return `textName`. I want `TextName` to be the only public identity, so I'm dropping the other three getters and the `ToString` override. The backing fields `name`, `modelName`, `properties` and `type` stay, because the equality method still compares all of them, including `properties.SequenceEqual`. Equality semantics are unchanged. I'm not making the members internal, since nothing should depend on them at all.

The risky part is `ToString`. Anything that relied on it implicitly will quietly fall back to the type name instead of failing to compile. That includes string interpolation, list controls showing items, or debugging output. I still need to search callers for that. Explicit uses of `Name`, `ModelName` or `Properties` will break the build, which makes them easy to find. The core test that asserted `Class.Name == "Variable"` should instead check `Class.TextName == "Переменная"`. It should still confirm that the property error on `Name` is reported.